In MainMenu, the level-button handler's first parameter is misspelled "wolrd", and a static helper uses the terse local name "ev" for the current EventSystem. This makes the code harder to read and search. Behaviour should stay exactly the same, including the scene names that get loaded.

OnLevelButton takes the misspelled parameter wolrd and builds the scene name from it, giving "world" + number + "_level" + number, which is then passed to LoadLevel. SetSelectedGameObject stores EventSystem.current in a local named ev, then selects the given object with a BaseEventData built from that same system. Both methods work correctly. The only problems are the typo and an abbreviation that hides what the variable holds. I'll rename the parameter to world and the local to eventSystem, and leave the logic untouched.

Renaming a parameter doesn't affect callers that pass arguments by position. Callers that use named arguments, such as wolrd:, would break, so I need to search the project for any. I should also check whether the button is wired up in the Inspector, although that binding goes by method name, not parameter name. A quick check is enough: for world 2, level 5, the method should still produce "world2_level5".